The image/render viewer window class in Teltazo.AvaloniaUI carries a number of private fields that nothing reads anymore. These are leftovers from the post-process panel, the turntable preview and the view/zoom handling. They clutter the class, make the state that matters harder to follow, and probably trigger unused-field compiler warnings that hide real ones. I want these dead fields gone so the window's state reflects what it actually does. Post-processing, turntable playback and saving, comparison windows and window view restore must behave exactly as they do today.

The window class keeps a long list of private fields for several features. Some are collections: postSliders, postRenderPassAdjustments and postRendererPassPreviewCache. Some are tied to the turntable: the ints turntableFramesPerSecond, turntableSavedRevision and turntableCompositionTaskRevision, and the Task<string[]> turntableCompositionTask. The rest are a zoom value initialised to 1.0, a comparisonSuffix string, a readonly postProcessCancellation token source created inline, and a readonly windowViewSaveTimer. As far as I can tell, none of these are read by the current code paths. The live state sits in the neighbouring fields. For post-processing that means postProcessSession, postProcessTimer and the combo boxes. For the turntable it means turntableCompositionCancellation, turntableSaveCancellation and the preview and composition revision counters. View fitting uses fitToWindow. Restore uses windowViewSettingsPath, restoreMaximized and the initial offsets.

The cause is probably drift. Features were reworked, for example composition now runs through a cancellation source rather than a stored Task, and the old bookkeeping stayed behind. Keeping the fields "just in case" only misleads readers. A zoom field sitting next to fitToWindow suggests a zoom model that no longer drives anything. I would rather delete than wire the fields back in. Reviving them would mean inventing behaviour nobody asked for.

Before deleting, I have to confirm each field really is unreferenced across every part of the class, since it may be partial and split over several files. That includes the XAML code-behind and any reflection or binding by name. postProcessCancellation needs particular care: it is constructed eagerly, so if any close path cancels or disposes it, removing it would break compilation. If nothing touches it, removing it also drops an undisposed CancellationTokenSource. windowViewSaveTimer is readonly, so I have to check it is not assigned in a constructor and started somewhere. The same goes for the dictionaries being cleared in a Closed handler, which would count as a use only in name. The remaining fields I keep untouched: turntableFrameIndex, turntableCompositionRevision, turntablePreviewRevision and the other turntable flags.

There is nothing new to test functionally. The check is that the project builds cleanly and the unused-field warnings for these names disappear. A quick run through the post-process panel, turntable composition, play, save and close-after-save, opening a comparison window, and reopening a window to restore its position should show no change in behaviour.